In the fastfood mini-game, opening the pause menu while the diary is already open (or the reverse) leaves the game stuck in Pause after both menus close. Closing both menus should resume whatever state the game was in before the first menu opened.

The menu-opening handler in HUD_Fastfood stores SceneManager_Fastfood's current State in _lastNotPauseStateCached, then sets State to MiniGameState.Pause. The comment says the read has to happen before the switch so that Pause itself is never cached. That only holds for a single menu. When the diary is open and Esc opens the pause menu on top, State is already Pause. The second open overwrites the cache with Pause, and when both close the game is "restored" to Pause. The fix is to update the cache only when the current state is not Pause, so the first menu's value survives. A counter of open menus would also work, but it needs more bookkeeping for the same result.

The restore path probably reads _lastNotPauseStateCached when the last menu closes. That still needs a check. A test should open the diary, press Esc to open pause, close both, and assert that isPauseOpened and isDiaryOpened are false and that the state is MiniGameState.Game.